Several local names in the host code say the wrong thing. In the video flow-control stall check, the local called "elapsed" actually holds the current time, not a duration. The name invites readers to misread the stall comparison. Names should match what the values hold, with behaviour unchanged.

In ResetIfStalled, the local is set from the optional now argument or the Now property. That value is a point in time. It is called elapsed, yet it is then used as "elapsed - _inFlight[0].sentAt" and passed to NoteCongestion. That reads like subtracting a timestamp from a duration, and it makes the check look wrong when it is correct. I am renaming it to t, a plain timestamp name. The actual elapsed time, t minus sentAt, is then easy to see. It is tempting to keep the name and compute a real elapsed value first, but that would change the shape of the condition for no gain. A rename keeps the logic identical.

The neighbouring cleanup has the same aim. In the handshake, the agreementKey local holds the shared secret, so it becomes sharedSecret. The hard-coded protocol version and "windows" platform strings move to a single shared definition. None of this should change behaviour. The stall check still returns false when inactive, when nothing is in flight, or when the gap is at most LostAfter. Otherwise it clears _inFlight and notes congestion. Existing tests should pass unchanged. A test worth keeping pins the boundary: a gap exactly equal to LostAfter must not count as a stall.